The Swift client hangs or fails when it runs on Mono, which we need for the new integration tests against a real Swift server. Requests stall until the connect timeout whenever a synchronization context is installed. Chunked uploads also go wrong there. The goal is for upload, list, download, rename and delete against Swift to work the same on Mono as on .NET.

The code gets a response or a request stream by calling BeginGetResponse or BeginGetRequestStream with no callback. It then blocks on ar.AsyncWaitHandle.WaitOne(Me.ConnectTimeout, False) and aborts the request if the wait times out. On Mono, the async work is completed by posting to whatever SynchronizationContext.Current the caller had. The caller's thread is sitting inside WaitOne, so the posted completion never runs and the wait always ends in a timeout. I don't want to rewrite these paths as fully async or switch to the synchronous GetResponse, because that would throw away the connect-timeout and abort handling. Instead I clear the context with SetSynchronizationContext(Nothing) just around the Begin call and put the old one back in a Finally block. That way an exception from Begin cannot leave the thread with no context. The wait itself happens after the context is restored, and that is fine because the operation has already captured "no context".

In the upload path, when there is no length, the code sets SendChunked = True and also sets ContentLength = -1. Setting a negative length probably throws or upsets chunked mode on Mono, and SendChunked is enough on its own, so I drop that assignment. Mono also keeps a leading slash on host-less paths, which the UriUtil helpers need to handle. Tests should cover an upload of unknown length, a range download, and operations run under a SynchronizationContext, and each should finish well before ConnectTimeout.